The COM event provider classes in the FXServer namespace (solicited input, drive memory, duplicate axis, program status, test execution time) do not build as C#. Their Dispose calls Finalize directly, which C# forbids. Their add_/remove_ methods do not count as implementing the events of the `_Event` interfaces the classes declare. Releasing the connection point also throws whenever it is a managed object rather than a real COM object. The providers need to compile, satisfy their event interfaces so `+=`/`-=` on those interfaces works, and tear down subscriptions cleanly on Dispose, including against non-COM connection points.

Each provider keeps an IConnectionPointContainer, finds its connection point lazily, and holds a list of sink helpers, one per subscribed delegate, each with the cookie returned by Advise. The remove_ methods unadvise the matching helper. When the last helper goes, they call Marshal.ReleaseComObject on m_ConnectionPoint and null both fields, so the next add starts over through Init. Dispose calls Finalize() and then suppresses finalization. That is the pattern the runtime uses for these providers, but in C# source it is a compile error, because Finalize cannot be called directly.

The interface problem is similar. The classes declare that they implement IDReadSolicitedInputEvents_Event, IDDriveMemoryEvents_Event and the rest. C# only accepts an event declaration as the implementation of an interface event. Public methods named add_ValueChanged and remove_ValueChanged do not qualify. I will add explicit interface event implementations whose add and remove accessors forward to the existing add_/remove_ methods. This keeps all the subscription logic where it already is and avoids rewriting every method as a C# event with custom accessors. Every event of every interface needs one: ValueChanged for solicited input and test exectime; MemoryRead and MemoryValueChanged for drive memory; ValidChanged, PositionChanged, DeltaChanged and OffsetChanged for duplicate axis; ValuesChanged and ReadOnceValuesChanged for program status.

For Dispose, I will give each provider a private Cleanup. It takes the same lock on this, returns early if there is no connection point, unadvises every helper's cookie, releases the connection point and nulls both fields. Dispose then calls Cleanup before GC.SuppressFinalize. Because the fields are nulled, a second Dispose, or a later finalizer run, finds m_ConnectionPoint null and does nothing. The finalizer probably ought to call the same Cleanup so the two paths cannot drift apart; that still needs a look. The early return matters because a provider that was never subscribed has no connection point at all. When the connection point is non-null, the helper list is assumed to be non-null too.

ReleaseComObject throws ArgumentException for an object that is not a runtime callable wrapper. That is the case when the container hands back a managed connection point, for example an in-process fake. Every call site in the remove_ paths and in the new Cleanup will first check Marshal.IsComObject. The fields are still nulled either way, so the reset-to-Init behaviour stays the same for both kinds of object.

This file also holds IDReadSolicitedInputEvents_SinkHelper. The related changes are consolidating sink helpers into their own definitions, as with the position events helper. If this copy stays, the type is probably defined twice. I will drop it here and check that exactly one definition of the solicited-input helper remains, with the same public m_dwCookie and m_ValueChangedDelegate fields the provider uses. The same Cleanup and IsComObject treatment is going into the sibling providers in other files, such as IDFunctionsMEvents, so this file should match them.

A test should subscribe through the `_Event` interface against a managed fake container and connection point. It should check that Advise is called and that the sink forwards the event to the handler. Unsubscribing the last handler should Unadvise with the right cookie without throwing from ReleaseComObject. Dispose with several live subscriptions should unadvise every cookie once, and calling Dispose again should be a no-op. A provider that was never subscribed should dispose without touching the container.